The tutorial test closes the opening's web page by calling the web view's private plugin callback through reflection, which skips the path a real player takes. The test should close the page the way a player does, by tapping its close link, so that path gets real coverage.

Right now, once the tutorial reaches TUTORIAL2 and the opening's web page is open, the test uses Invoke to call WebViewCtrl.Instance's "callbackWebViewForPlugin" with WEB_CLOSE_CMD. That pretends the native plugin answered, so the test never covers how a tap on the page's close link turns into that command. It also ties the test to a private method name that a rename would quietly break. I want the test to tap the close link like every other interaction in it, the nickname field and DLG_BT_OK included, so the close goes through the same input route a player uses.

Tap currently takes names such as "InputPlayerName=坂道" or dialog button ids. Passing WEB_CLOSE_CMD probably means the tap helper or the web view test double has to find a link in the page by that command and fire it, and that part still needs a look in the other files. The test should then still show the opening phase reaching "INPUT_NICKNAME" after the close tap.